The puzzle's movement script works, but parts of it are hard to follow. The swipe handling keeps its touch points in fields named x, y, x2 and y2. The tile blink effect uses four colour variables numbered 1 to 4, and the shuffle keeps its random roll in a variable called just. There is also some noise: a one-use temporary for the level texture name, multiplications by 1, and index resets that do nothing. I want the script easier to read and maintain, with swiping, tile moves, blinking and shuffling behaving exactly as they do now.

The script has three areas where the names hide what is going on. In the touch handling, x and y hold the position where the first touch began, and x2 and y2 hold where it ended. The comment has to explain that x and y keep the start point across frames. The direction tests compare x2 against x plus or minus 10 and y2 against y plus or minus 10, and that is hard to read without checking which value is which. In blinkTiles, four bytes called colorVar1 to colorVar4 are passed straight into a Color32. Only the first two ever change: the first counts down to 95 and the second toward 210, and both reset to 255 once the first reaches 95 or less. In the shuffle, the random roll is stored in just.

My plan is to rename only, so nothing else changes. The touch fields become touchStartX, touchStartY, touchEndX and touchEndY, and I'll update the comment above the touch block to use the new names. They keep their private modifier and the HideInInspector attribute. The colour bytes become red, green, blue and alpha, which matches the order of the Color32 constructor, so the code now shows that the blink fades red and green while blue and alpha stay at 255. The roll becomes randomValue. I thought about deeper changes, such as storing the touch start as a Vector2 or adding a named constant for the 10-pixel threshold. I'm leaving those out, because the aim is readability with no change in behaviour, and renaming is the easiest kind of change to check.

Next is the noise. In Awake, picpart_WithoutExtenstion is used only once, as the argument to Resources.Load. I'll pass the CurrentLevel string directly, so the comment saying the level number is the texture name sits right above the load. In movePicPart, the 'U' and 'D' cases cast 1*noOfTilesInARow to sbyte. Multiplying by one does nothing, so casting noOfTilesInARow directly gives the same value, and the overflow behaviour of the cast is the same too.

In the shuffle loop, each of the four branches ends by setting thisIndex to -1. Each branch already assigns thisIndex from currentNumIndexAt before testing it against -1, so the reset in one iteration is always overwritten before it is read in the next. After the loop the function ends. The one thing I need to check is where thisIndex is declared. If it is a local in this function, removing the resets cannot be observed. If it turns out to be a field that other code reads after the shuffle, it would now hold the last looked-up index instead of -1, and I would keep a single reset after the loop.

I also have to keep the thresholds exactly as they are. The swipe threshold stays strictly greater than 10 pixels in each direction. The horizontal test is differenceX > differenceY, so ties still count as vertical. The shuffle cut points stay at 0.75, 0.5 and 0.25, mapped to L, R, U and D in that order, and the loop still runs noOfTilesInARow*1000 times. The sound and move counter lines stay as they are.

To test, I'd check that nothing changed. Swipes in all four directions on a device should move the same tiles. A drag of 10 pixels or less along the larger axis should still do nothing. The 'U' and 'D' moves should still change currentNum by noOfTilesInARow on each board size. The win blink should look the same. With a fixed random seed, the shuffle should produce the same currentNum and EmptyIndex as before. Each level should still load its texture by level number.